The chat's date and time input messages do not work end to end. When a bot asks "When?" with a calendar, "Date?" with a date picker, or "Time?" with a time picker, whatever the user picks should be sent back into the conversation as a formatted text reply. A calendar choice should also hide the calendar afterwards. A date picker should reply only when the user actually commits a choice while it is focused, not when the date is set in code. Without this, these message types cannot be used to collect answers.

The existing input tests cover suggestion rows: after a selection the question's IsSuggestionViewHiddenAfterSelection flag is honoured and the suggestion list container stops being visible. I want the same reply behaviour for CalendarMessage, DatePickerMessage and TimePickerMessage. Each one should render its own control inside the chat, and a user choice should turn into a TextMessage appended to chat.Messages. For the calendar I am following the suggestion pattern: tapping a day label inside the SfCalendar sends the long date, for example "Friday, 20 March 2026" under the invariant culture. If IsMessageContentHiddenAfterSelection is true, the calendar is then hidden. The templates and views probably still need wiring for this, and the DateTimeMessageTemplate should show the chosen date as "02-Apr-2026".

The hard case is the date picker. If DateSelected-style changes always sent a reply, then setting the initial SelectedDate, or any change made in code, would post an unwanted message. So DatePickerView should reply only when the date changes while the control has focus, or on unfocus after such a change. A date change with no focus must leave the message count the same. The time picker is simpler, because a change made while focused sends the 12-hour time, "9:05 AM". I still need to check what the time picker does when it is not focused, and whether focus events fire at all on the test platform.

The test should pin the culture to the invariant culture so the formatted strings are stable. It should find each control through chat.Descendants(), tap the "20" label through its TapGestureRecognizer, and check the hidden state with ConversationTests.IsShown. It should also check the no-focus date change, the focused change followed by unfocus, the label in the template, and the time reply, all in one flow so it also proves that the three messages coexist in one chat.